Three faults in reading and setting up Sytemex access points. A configuration with fewer than two SSIDs, or with none, crashes the SSID frequency assignment. Each station's band is taken from the first row carrying its MAC rather than from its own row. The guest network's default SMTP port is 487 where 587 is wanted. Reads should succeed on such units and give correct per-client bands and a usable mail default.

Today, when idx5 is found, the frequency code writes info[0].freq and info[1].freq without checking the array length. The else branch writes info[0] the same way. A unit that reports no SSID, or one SSID when idx5 is found, throws an out-of-range error. I will guard the second write with info.Length > 1 and the else branch with info.Length > 0. That way an empty configuration leaves the SSID list empty, which the new test expects. A null guard in the SSID-by-frequency lookup elsewhere probably comes from slots that now stay unfilled. The station loop looks up the band with alMac.FindIndex on the MAC string. When the same MAC appears twice, both rows get the first row's band. If no row matches, the index is -1. Reading alBand[i] keeps the band aligned with the other columns, which are indexed by position. The companion station reader needs the same fix.

The default guest SMTP port of 487 is simply wrong, and the fix is 587. A test should pin down that an empty varbind list yields an empty SsidList. It should also check that a station listed twice under one MAC keeps its own band.